Every sound effect in the game is triggered with a volume literal written at each call site, as either 1, 1f or 1.0f depending on the file. No single place sets how loud effects play, so tuning the level or keeping it consistent means hunting through dozens of scripts. We want one shared effects volume used everywhere.

Right now each call into SoundManager.instance, such as customerInSound, itemDropSound and customerOutSound in Customer and the button, pick, pour and wrong-move sounds in other scripts, passes its own hard-coded volume. They are all full volume today, but the literals are scattered and mixed in form, so any change to the effect level is a risky search-and-replace. The project already keeps shared keys and values in GameConstants (for example totalCoins and selectedLevelNumber), so a Volume value there fits the existing pattern better than a new settings class. It also keeps SoundManager's method signatures unchanged, so no other caller breaks.

I'll replace every literal volume argument with GameConstants.Volume across Customer, PauseScript, Coins, Timer, LevelManager, the item scripts, GameManager and EggBoiler. I'll also need to declare the constant and sweep the remaining scripts so no call still passes a number. Its value should probably stay 1 so sounds don't get louder or quieter. A check should confirm that no SoundManager call passes a literal any more and that playback loudness is the same as before.